The EEPROM addresses used by the calibration thread and by the connection manager are magic numbers written out separately in each place. The same location is sometimes spelled differently: the compass enable word is written at 2075 but read at 0x81B. Nothing ties a writer to its reader. If one side changes, the two can quietly drift apart and corrupt or misread device settings. I want each shared EEPROM location named once and used by both sides, with no change to the addresses the device actually sees.

Right now this class writes mode enablement flags to 0x580 and aerial enables to 0x80 (in two places). It writes the compass value to 2075 and the menu-and-log block to 0x810 (also in two places). Its private CUSTOM_FREQUENCIES_INDEX is hard-coded to 0x900. The connection manager reads the same locations with its own literals: 0x0900 plus Index*4 for custom frequencies, 0x0580 plus Index, 0x0080 plus Index, 0x81B for the compass and 0x810 for the menu data. Decimal 2075 and hex 0x81B are the same address. The only link between them is a comment reading "Read 2075 Part of Packed 2075 Struct". That is the kind of mismatch I want to make impossible to miss.

I'll give these addresses names on EepromMessage, the type both sides already call. Then every Read and Write refers to one definition. A local constant here, like the existing CUSTOM_FREQUENCIES_INDEX, would not help the connection manager. So I keep that private constant but point it at the shared custom-frequency address. That forces the shared one to be a compile-time constant that converts to uint. It also has to work in the uint arithmetic the reader does, such as adding Index*4 or Index. The values must stay exactly as they are today: 0x900, 0x580, 0x80, 0x81B and 0x810.

I'm deliberately limiting this to addresses that both files touch. The second compass-related write to 2076 stays a literal for now, along with CUSTOM_FREQUENCIES_COUNT_INDEX (2328) and MARKERS_INDEX (0x600). They probably deserve names too, and how they relate to the packed struct around 2075 still needs a look. A test should pin each named address to its old numeric value. For each pair it should also check that what the thread writes is read back by the connection manager: modes, aerial enables, compass, menu-and-log and custom frequencies. The custom-frequency test should cover the checksum slot after the last frequency.